Our protobuf contract classes in the ixtador namespace drop any field number they don't declare. When data written by a newer sender is read and written back, those fields are lost. Every message class should keep unknown fields across a read-then-write round trip.

Right now this class implements IExtensible.GetExtensionObject by returning null and ignoring createIfMissing. So protobuf-net has nowhere to stash fields it doesn't recognise while deserializing. They are discarded, and re-serializing the object writes only the declared members, such as Stageposition. The same pattern appears across the sibling contract classes. That includes Enums and the row class near its end, and S2C_GuildPrayProgressNtf, which sits inside a namespace block. Each one needs the same fix.

I'll give each class a private IExtension field and delegate to ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That uses protobuf-net's standard lazy storage rather than hand-rolling a buffer. Storage is allocated only when an unknown field actually shows up. I'll also rewrite the doc comments, since they currently describe the old data-loss behaviour. A test should serialize a message containing an extra undeclared tag, deserialize it into this class, re-serialize it, and check that the tag and its value survive.